The spell states under MystMod.SkillStates.Myst.Spells have picked up noise that makes them harder to read. There are joke or generic names for the throwaway death-report object, redundant boolean comparisons and casts, and an unused local. I want a readability cleanup across these states so they stay consistent and easier to maintain, with no change to gameplay behaviour.

In this spell state, the block that fakes a character death builds a temporary GameObject called bruh. It gives it a HealthComponent and uses that as the victim of a DamageReport passed to GlobalEventManager.instance.OnCharacterDeath, then destroys it. The name says nothing about its role, so I am renaming it to fakeTarget. Fire also tests hasFired == false, which reads better as !hasFired. Inside the succeed branch there is a Ray aimRay from GetAimRay() that nothing in this state uses, so it goes. Dropping it is harmless, because GetAimRay only reads state.

All of this is behaviour-neutral. The object is still created, placed, used and destroyed in the same order, and the condition means the same thing. The sibling spell states carry the same patterns: the same dummy-object block, the same boolean checks, (double) casts around fixedAge comparisons, and (float) casts in StartAimMode calls. I am cleaning those up too so they stay consistent. There is no logic to test. I just need to confirm it compiles and that casts still fire once per hasFired cycle.